The comments in StringHelpers and the other game scripts should go. Some no longer match what the code does, such as the claim that checking a source loads the list first. Stale notes mislead readers. Only comments change; behaviour stays exactly as it is.

StringHelpers keeps a case-insensitive Sources dictionary that its loader clears and refills from text. The known-source check hands off to SongLibrary.Sources. The display-name lookup returns Sources[icon] for a known icon and the icon itself otherwise. The comment on the check says reading through SongLibrary.Sources loads the list first. The SourceCatalog check only tests for a non-empty icon and calls ContainsKey on StringHelpers.Sources, so that claim looks wrong. I could correct that one sentence. But the same kind of drifting prose sits on headers and members across the project: settings, faders, the lane indexer and the network status. I'd rather remove it everywhere in one sweep than patch it piecemeal.

The risk is touching code by accident, so I delete only whole comment lines and leave every signature and expression as it is. A test should pin down that nothing changes. A null or empty icon must still report unknown and get back as its own display name. A known icon must map to its name regardless of case. The project should still build.